The FiRe server access setup converts the selected proxy into a web proxy through its own private routine. This duplicates proxy-handling logic that the application's shared proxy helper already provides. Proxy behaviour for FiRe downloads should come from that single shared place, so it stays consistent with the rest of the application.

Right now, when server access properties are built from a credential, the proxy comes from a private static GetWebProxy. If the proxy is a ManualProxy, it builds a WebProxy from the address and port, and adds a NetworkCredential when a user name is set. If the proxy is Proxies.None, it returns an empty WebProxy. Otherwise it falls back to WebRequest.GetSystemWebProxy(). The application launcher already has a ProxyHelper built around a SelectedProxy, so this copy can drift from it. I'll create a ProxyHelper with a new SelectedProxy whose Proxy is this.Proxy and call its GetWebProxy. I'm not putting a shared static helper into this class, because that would just make a third copy. That means importing the launcher's Application namespace and dropping the System.Net import.

I still need to check that ProxyHelper.GetWebProxy treats manual, none and system proxies the same way the removed code does, including the credentials-only-when-username-set rule. I also need to check what it does when this.Proxy is null. A test should cover each of the three cases and assert the type and credentials of the returned proxy.